Commands dispatched onto thread-pool threads sometimes fail before they even start. Each command body names its worker thread after the command, which makes logs and debugging easier. But a .NET thread's name can be set only once. When the pool reuses a thread that already carries a name from an earlier command, the assignment throws. The command is then never registered and never runs. Commands should start reliably no matter which pool thread picks them up. Naming should stay a best-effort aid that never stops a command from being registered and executed.

Right now every command body here assigns Thread.CurrentThread.Name = commandDescription.commandName, and only then calls AddCommand and logs ">> {0} invoke command started". Some bodies are lambdas passed to taskFactory.StartNew. Some are Action delegates built with a TaskFactory. The one near the top follows ResetCommands. The comment on that first site already admits the problem: a reused pool thread that already has a name throws, and that happens before the command is registered. Pool threads are recycled, so after the first command on a given thread, any later command scheduled there hits the exception before it reaches AddCommand.

The cause is that naming is treated as mandatory when it is really cosmetic. The smallest fix is to assign the name only when Thread.CurrentThread.Name is null. A fresh pool thread still gets the command's name. A reused one keeps whatever name it already has, and execution goes on to AddCommand. I considered wrapping the assignment in a try/catch for InvalidOperationException. It would work, but it relies on exceptions for normal control flow, and it hides other failures too. A null check states the intent directly.

One consequence to accept is that a reused thread keeps the name of whichever command first ran on it. In logs and in the debugger, the thread name can therefore be stale. Since the command name is also written explicitly in the log lines, the log still identifies the command correctly. I'm also not changing the order around AddCommand or the logging. Registration must still happen before any state changes, so an abort can find the running command. One edge case: a thread whose name is the empty string is not null, so it won't be renamed. That is fine, because setting it again would throw anyway.

The same pattern appears in every command path in this file: the one after ResetCommands, the several StartNew lambdas, and the two Action-based paths. All of them need the identical guard, and the comment on the first site should now say the thread keeps its existing name instead of describing a throw. The device command classes in the DeviceCommands namespace repeat the assignment inside their deviceAction lambdas and the pool-thread block. They need the same treatment, or the failure just moves there. A search for other Thread.CurrentThread.Name assignments in the project is probably worthwhile.

A test should run two or more commands back to back on a pool small enough to force thread reuse. It should then assert that each command is registered via AddCommand and completes. A more direct test runs a command body on a thread whose name is already set and checks that it neither throws nor changes the name. A thread that starts unnamed should still end up carrying the command's name.